When working out the next VIP level that gives more shop refreshes for a shop type, the current level's own refresh count is wrong if its last privilege doesn't apply to that shop. That count becomes 0, so a higher level with a smaller count is reported as an upgrade. The current count should reflect the privilege that actually matches.

GetMoreShopRefreshPrivilegesLevel walks the levels and their privileges. For the current VIP level it assigns curNum from every privilege it visits, so the last privilege wins. GetShopRefreshPrivilegeValue returns 0 for a privilege that doesn't match the shop type, so a matching privilege earlier in the list is thrown away. Higher levels are then compared against 0 with count > curNum, and any level with a non-zero count looks like an improvement.

The smallest fix is to set curNum only while it is still 0, which keeps the first non-zero count. Taking the maximum of the current level's counts would be another choice, but that changes what the method means when several privileges match. I'll update the summary comment to say "first non-zero count, or 0 when none matches." Tests should cover a current level whose matching privilege is followed by a non-matching one, and a current level with no match at all, which still returns the first higher level with a positive count.